Several methods in the administration service's membership code store a membership manager's result in a local variable only to return it on the next line. This happens for domain listing and user search, with both the ECM-backed and the Windows-backed managers. The extra locals add noise without adding meaning. The cleanup should return the call results directly, keeping behaviour identical, so the methods are shorter and easier to read.

Each of these methods opens a membership manager in a using block. The managers are EcmMembershipManager.MembershipManager, WindowsMembershipManager.MembershipManagerDomain and WindowsMembershipManager.MembershipManagerMachine. Inside the block, the method calls GetAllAvailableDomains or SearchUsers, assigns the array to a local named domains, users or res, and returns that local. The local is never inspected, logged or changed, so it is pure ceremony, and it is repeated across five methods.

Returning the call directly from inside the using block keeps the semantics exactly. The expression is evaluated first, and the manager is disposed afterward as the block exits. That matches the current order. The returned arrays are already fully built, so disposal does not invalidate them, just as it doesn't today. I'm not touching the surrounding setup, such as the authParams constructor arguments or the source.WriteSection(config) calls, or the parameters like nameBegining and String.Empty for the machine search. I'm also leaving the indentation as it is, including the odd tab/space mix. Reformatting it would bloat the change beyond its purpose.

Nothing else should need to change, since signatures and return types stay the same. I could also collapse the using into an expression-bodied form, but I prefer to keep the explicit block so the disposal scope stays obvious. No new tests are strictly required. Any existing tests covering domain listing and user search for each manager should keep passing unchanged, which is the check that this is a pure refactor.